The user-credentials repository is hard to read because its local variables carry names that have nothing to do with credentials. In the lookup by id and in the update, the working object is called after the reagent type, and in the lookup by login it is called "tool". Anyone reviewing how login records are read and saved has to work out what those variables really hold. The names should say what each value is. The repository's behaviour should not change: it returns the same results, applies the same filtering on deleted records, and saves in the same way.

The three methods I'm touching follow one pattern. GetById and GetByLogin each read the first UserCredentials row that is not marked deleted and matches the key. They return null if no row matches. Otherwise they copy Id, Login, Salt, Hash, Iterations, Thumbprint and Deleted into a new UserCredentialsDTO. Update reads the stored entity the same way and returns quietly if nothing is found. If it finds the row, it copies the same seven fields from the incoming DTO onto the entity, registers it as changed with the unit of work and saves.

The problem is naming. GetById builds its DTO in a variable called testPAV, and Update uses the same name for the tracked entity. TestPav is a different entity in this project, the reagent. GetByLogin calls its DTO tool. Someone reading the credentials code, where the salt, hash and iteration count matter, first has to convince themselves that no reagent or tool object is involved. The same kind of leftover naming shows up in the other repositories, where related cleanups rename similar locals.

I'm renaming the locals only. In both getters the object being filled becomes userCredentialsDTO, so the two read paths match and say what they return. In Update the object is a tracked entity and not a DTO, and the method parameter is already called userCredentials. I'll name it storedUserCredentials, which separates the loaded row from the incoming values and makes the assignments easy to read. I'll leave returnedUserCredential and returnedRecord as they are. They are already accurate, and changing them adds churn without making anything clearer.

I also considered a larger cleanup. The two getters repeat the same seven-field copy, so a shared mapping helper or an object initializer is the obvious next step the code points to. I'm not doing that here. This pass is about names. A structural change to the credential-mapping code deserves its own review, so that a dropped field such as Iterations or Salt can't hide inside a rename. The odd alignment padding in GetByLogin is harmless, and I'll keep it so this method's history stays about naming only.

Nothing about edge cases should shift, and that is the point to check. Both getters still filter on Deleted == false before matching, so a soft-deleted row still gives null. FirstOrDefault still picks the first match if logins are duplicated. Update still returns early for an unknown or deleted id without calling SaveChanges. It still writes Id back onto the entity, which is redundant but unchanged. The entity passed to RegisterChanged must be the same instance that was loaded and changed. With a rename that is automatic, but I'll confirm no leftover reference to the old name still compiles against something else. Any other code that still uses the old names probably needs the same treatment, and that needs a separate look.

There is no new behaviour to test, so tests should pin down the existing behaviour. GetById and GetByLogin should return all seven fields equal to the stored row, return null for a missing key, and return null for a row with Deleted set. Update should persist changed Login, Salt, Hash, Iterations and Thumbprint on an existing row. For a missing or soft-deleted id it should leave the store untouched. If those pass before and after, the rename is proven neutral.